The WebFishEye sample option panels each name their local reference to the main control differently. Some use objRef, others fl with bt for the first button, and others _WebFishEye. Someone reading or editing several panels has to work out each time that these all mean the same WebFishEye, and the short names hide what they refer to. I want every panel to refer to the control, and to its first button where one is used, by the same descriptive name. Behaviour must stay exactly as it is. The only goal is panels that read alike.

In this spotlight panel, OnApply, OnLoad and OnReset each call sample.GetMainControlObject(), cast the result with as to NorroRa.Silverlight.WebAqua.WebFishEye, and keep it in a local called objRef. OnApply sets SpotlightEffectEnabled from the two global radio buttons, assigns SpotlightEffectInitialOpacity from sldInitialOpacity whether or not the spotlight is being turned off, and then calls RefreshUIElement. OnLoad switches on SpotlightEffectEnabled to check a radio button and copies the opacity back to the slider. OnReset turns the spotlight on, sets the opacity to 0.25 and refreshes. Nothing here is broken. The issue is only that objRef says nothing, and sibling panels use fl and _WebFishEye for the same thing.

I'm going with webFishEye as the name in every panel, and webFishEyeButton where a panel keeps Buttons[0]. It names the type the variable holds, follows ordinary camelCase for locals, and unlike _WebFishEye it doesn't look like a field. I considered pulling the repeated cast into a shared helper, since all three methods here repeat it word for word. That would change the structure of each panel and mix real work into a naming pass, so I'm leaving it out. I'm also keeping the explicit type on the declaration in this file instead of switching to var. The flipping panel already uses var, and unifying that is a separate choice.

Edge cases stay exactly as they are now. If the cast gives null, OnApply still throws inside the try and reaches the same catch. OnLoad and OnReset have no try, so a null there throws straight to the caller. IsChecked.Value on a null nullable still throws inside the try. If neither global radio is checked, SpotlightEffectEnabled is left alone and the opacity is still written. The other panels get the same renames. In the dock panel the redundant comparisons of IsChecked.Value with true can go, because Value is already a bool, so the conditions mean the same thing. In the flipping panel, the Buttons[0] lookup stays outside the try, so an empty collection still throws to the caller.

Every rename has to cover every use in each method, or the file won't compile. The compiler is the main check here. Beyond that, a quick run of each panel should confirm that Apply, Load and Reset give the same control state as before. For this panel that means Reset leaves the spotlight enabled at 0.25 opacity, and Load then checks the Yes radio and shows 0.25 on the slider.